The processor keeps its attached production interface in a field whose name says nothing about what it holds. Every place that registers clients, forwards scan messages, resets process status, reports operator or clip changes, or attaches and detaches the interface must refer to it by that unclear name, across several parts of the processor class. This makes the code hard to read and review, and it makes mistakes likely. The field should have a clear, conventional name that says it is the production server, everywhere it is used. Behaviour must stay exactly the same.

The method I am working in manages the production interface. It reads the name of the attached interface and compares it with the configured `ProductionServerInterface`. If the name is missing or differs, it builds a new `IProductionServer`. It then unsubscribes the five event handlers from the old instance, disposes it, and nulls it. Next it subscribes the handlers on the new instance, calls `Init` with the backend, registers the online clients, and sends the license details, then returns. If the name matches, it calls `UnregisterAllClients` and registers the online clients again. Only the reuse path finishes with `CheckSettingsChanged`; the attach path returns before it. Every step reads or assigns the same field, and that field's name is an unclear string of capital letters. The comments explain the ordering well, but the identifier hides which object they are about.

I need nothing new, only a readable name. `_productionServer` fits the underscore-prefixed private fields the class already uses, such as `_masterdataProcessor` and `_clientProcessors`. It also fits the `IProductionServer` type and the handler names like `productionServer_Request`. I considered wrapping the field in a property to give it a friendly name. That would leave the bad name in place, though, and it would add a layer around code that assigns the field directly during attach and detach. A plain rename changes nothing at runtime.

`Processor` is a partial class, so the field is used in many files. These include the client registration and variant lookup, the request handler that calls `ResetProcessStatus` in its early-return and error branches, and client disconnect with `UnregisterClient`. They also include operator change, skip handling with `QuitHeadRequestNIO`, and scan message dispatch with `HandleScanMessage`. Clip change, action responses, and the `CanTestBeFinished` check use it as well. Each of these needs the same rename or the build fails. I will let the compiler find any use I miss, since there are probably more files than the ones I touch first. It still needs a look whether anything refers to the field by its name as a string, for example through reflection or serialization. A compile would not catch that.

I must keep the null handling at each call site exactly as it is. Some sites use `?.`, some guard with an explicit `!= null` check, and a few call the field directly. Changing any of these would alter behaviour, and this work is meant to change only the name. Any change to how null is handled belongs in a separate, focused change. The ordering comments also stay valid as written. Handlers come off before `Dispose`, handlers go on before `Init`, and a failed `Init` leaves the new interface attached so that the next call takes the reuse path.

Other unclear identifiers sit nearby, such as the settings holder read for `ProductionServerInterface` and the test registry that gets `UnregisterTest`. I leave those alone. Renaming them too would make the change harder to review, and they do not touch this field.

The build is the main check, because a missed reference will not compile. Beyond that, the existing behaviour around attach and reuse is what a test should pin down. Changing the configured interface name should dispose the old instance and subscribe handlers on the new one exactly once. It should also register only online clients and send license details. With the same name, clients should be unregistered and then registered again, and settings should be checked. Disconnecting a client should still unregister it from the interface.